The stock-check helper on ProductTools and the two values it fills in have names that say nothing about what they do, and many forms depend on them. The call that reports whether an amount exceeds what is in store, and the two numbers read right after it (the available stock and the remaining figure), are hard to tell apart. That makes the shortage prompts and the stock boxes hard to review or fix. They should read as a stock check, a stock value and a remaining value, with no change to what any form does or shows.

In this file the product-line handler asks ProductTools whether the entered amount causes a shortage, but only when ProductAmountError is 2. If it does, a Yes/No message shows the member I read as the stock figure, next to the total of registered receipts. Answering No returns and the line is not added. The product/store combo handler calls the same method with an amount of 0 purely to refresh the static values, then puts one of them in RemnantText. The method and both fields have opaque names, so every caller has to guess which number is which. It is also unclear why the first call passes PercentTax and PercentDiscount where other callers pass a product id and a store id. I am not touching arguments here, but that is worth a separate look.

I am going with a straight rename: ExceedsStock for the method, Stock and StockLeft for the two fields. The 0-amount refresh calls suggest splitting out a dedicated refresh method. That would change the call pattern in many forms at once, though, and I want this to carry no behaviour change. Renaming keeps the same static-state contract: call first, then read the fields. Each site maps over mechanically, with the same field in the same position. The definition in ProductTools and every caller in the Storehouse and Factor forms have to change together or the build breaks. Callers do not agree on which field goes into the stock textbox. Some read one value and some the other. The new names will make that visible, and it probably deserves its own check rather than being folded in here.

For testing, the project has to build with no remaining references to the old names. A call with amount 0 should fill Stock and StockLeft exactly as before. A call with an amount over the available stock should return true, so the prompt still appears under setting 2. The prompt strings and the fields each one shows must stay as they are now.